When a character purchase is refused, the store closes the loading popup but the transaction stays pending until the 6-second timeout. Only then is it marked failed and the store unlocked. A refused purchase should end as failed right away, with nothing unlocked.

Both failure delegates in Core_InAppControlSc only start popUpControll.CloseLoad(). They never move transactionResult off -100, so the wait loop keeps running until __timeout passes 6 seconds. At that point TransactionFaild sets transactionResult to 2 and the loop ends. The user sees the popup close but stays locked out for several seconds on a refusal that is already known. I will have each failure delegate call TransactionFaild itself right after closing the load. I prefer this to setting transactionResult = 2 directly, because TransactionFaild is the single place that already handles failure. The existing comment says a later call only logs, so a timeout firing after the callback, or the reverse, should not fail twice. I will extend that comment to say 2 means failure.

One ordering risk still needs a look. transactionResult is reset to -100 just before the loop. If a failure delegate can fire synchronously before that reset, its 2 would be overwritten. The test should no longer wait out the timeout. After the tap and about one second of run time, it should find "Transaction Failed" in the log, no loading popup, Store.InAppLock false, and Char_Panda still 0.